The phone player's scene table builds every level with only the plain skeleton, ID 0, and patterns "0001" and "0002". Levels built around other enemy kinds (shield, bomb, spectre, digger, lancer, grave) and the level with the giant skeleton cannot be played: their patterns name enemy IDs the loader doesn't know, so those waves are empty or fail. The loader should know every enemy kind and the giant by the IDs the patterns use. Those patterns, and the boss patterns, should reach the wave manager. Then these levels can be driven and tested like the others.

Today the level setup fills `loader.Infos` from `EnemyPrefabs()`, which returns a single entry, the `EnemySimple` skeleton at ID 0. It then builds one `Pattern` per entry in `s_patterns`, which holds only "0001" and "0002". Every other enemy kind is missing from the loader, so any pattern naming IDs 1–6 or the giant's ID cannot resolve. The kind prefabs, their patterns and the giant live in separate partial files of `SceneTable`. This file has to pull them in: append `EnemyKinds()` to the loader's infos, add `GiantInfo()` to the prefab list, and add `GiantPattern()` to `s_patterns`. It must also iterate `s_patterns.Concat(s_kindPatterns)`, which needs `System.Linq`. The boss patterns come from `BossPatterns(loader)` and are appended after the regular ones, before the `WaveManager` gets the list.

Each kind is still a skeleton at heart: same trigger box, same animator wiring, same `Speed`, `Skippable` and `FXRoot` defaults. I don't want to duplicate `Skeleton<T>` per kind. Instead I give it an optional `System.Action<T>` that runs last, after the defaults. That order matters. The bomb overrides `Skippable` to true and sets `Strength` to 0, so the callback has to win over the defaults. Callers that pass nothing behave exactly as before.

The IDs have to line up. `EnemyKinds` numbers its entries by position, giving 1 through 6, and the kind patterns name those same numbers. The giant uses its own ID, well clear of them. A test should enter one of the kind levels and the giant level and check that each spawns the expected enemy type rather than nothing. It should also check that the "0050" pattern and the "0002" wave that follows it both run, and that no exception is logged during the waves.